The pause button on the game screen sits too high and can end up partly or wholly outside the visible area, so players may not find or tap it. It should sit lower, fully on screen, and line up with the other top-area controls that are being brought down too.

The game screen creates `screen.pause_button` through `Button<Button>` on the canvas at size 20 by 20. It is offset 74 horizontally and 145 vertically, probably measured from the canvas centre. That vertical value pushes the button close to or past the top edge. Other screens have the same problem: the menu's gold gauge sits at 140, and the depot dialog's exit button is placed the same way. Those are being lowered to 95 and 80, so the pause button should match.

I could re-anchor the button to the top-right corner instead. But every element here is placed with fixed offsets through the same helpers, and changing anchoring for one button would make it behave unlike the rest. So I only lower the vertical offset to 95, which puts it level with the gold gauge. The size, the horizontal offset of 74 and the sprite stay the same. I still need to check that the button does not overlap the tricks display or other top-area elements, though the change-direction row at -90 is far away. A layout check should confirm that the button's rect lies fully inside the canvas at the reference resolution.